The cost estimator UI tests for the native app are flaky. The estimator loads its data off the UI thread, but the tests read the screen right after each tap and assert on whatever is there. So checks on results counts, prices, filter entries and the "cannot create estimate" message sometimes run before the load finishes. The tests should wait until the expected content appears before asserting. Separately, there is no coverage for two cases. One is opening the estimator from a benefit category, which should list only that category's treatments. The other is a restricted family member, who should get no treatment choice.

Right now the helpers and facts in this test class call app.Do once per step and take the returned screen as final. OpenKneeMriResults taps medicalCostEstimate.page.findButton and hands the session back. The estimate-details test taps averageCost.page.item.estimateButton and immediately asserts on "$229.84"-era content such as the Brooklyn Heights label and the comparison line. The filters test taps the filter title, applies filters and asserts on "results (3)", "$1,859.20" and the cannotCreateEstimate text, each from a single screen read. Because the estimator does its loading asynchronously, the first screen after a tap can be a stale or half-populated one. That makes these assertions race the load.

The fix I want stays inside the test file. I'll add a small static helper, Until(app, command, text). It runs the command once and then keeps issuing "show" while the returned screen does not contain the marker text, and it returns the last screen it read. I'll cap it at 20 re-reads so a real failure still surfaces as an assertion failure on the returned screen instead of hanging. I prefer a plain retry-on-show loop over adding sleeps, because sleeps either waste time or stay flaky. I also don't want to push a wait into AppSession, since that would change behaviour for every other test. A comment on the helper should say why it exists, namely that the estimator loads off the UI thread.

Choosing the marker text for each call matters. For the find button I wait on "results (", which appears once any result list is loaded. For the estimate button I wait on "$229.84", so the details page is actually filled in. For reopening filters I wait on the zip entry I expect at that point, "Entry: 11201" at first and "Entry: 11040" after the zip has been changed. For the apply steps I wait on "results (3)" and on averageCost.page.cannotCreateEstimate. Steps that only open a tooltip or type into an already loaded form keep their plain app.Do calls.

One edge case is that the cap can run out while the text is still absent. The helper then just returns the last screen, and the following Assert.Contains reports the mismatch, which is the behaviour I want. The last apply step passes the same string as both marker and assertion. That is fine, because the assertion still fails clearly if the loop gives up.

I'm also adding a fact for the benefit entry point. It signs in as jsmith, goes Benefits, then VIEW MEDICAL, then Diagnostic Tests, and waits until the cost-estimate link text is loaded. Tapping that link should land on "TreatmentCostSelectPage: Diagnostic Tests". The treatment list should then include Cardiac Stress Test and exclude Knee Arthroscopy, which pins down that the category scopes the list. After going back, switching CustomerPicker to Lucas should show medicalCostEstimate.page.treatmentSelectorUnavailable and no find button. That pins down that a restricted member gets no choice at all.

That assumes the app already implements both behaviours and that Lucas is restricted in the test data. I'll confirm both by running the test, rather than assuming. No production code needs to change for the stabilisation part.